Several menu, race and flight tests build their scenes with objects that start active, even though the game's scripts are meant to reveal them. These tests therefore cannot tell whether showing the objects works. The menu music test also checks only the final track volume, so an abrupt jump would pass as a proper fade-in.

In the roam test, `roam.wanted` is probably shown by `shaker2` when it reacts. Right now it is left active from the start, so any later check of it proves nothing. The same problem affects `plusfive` on `timeadder` and `GUIswitcher` in the race tests, and the second camera that `seitchcamera` switches to in the flight tests. The fix is to put each of these objects into its hidden state in the arrange step: call `SetActive(false)` on it, or create it inactive through the `Obj` overload. I prefer this to changing the scripts, because the tests should match how the scenes are probably set up, not the other way round.

For the music, after the first `Run(2)` the menu sound and the track are both silent. Today the test runs 2.6 more seconds and expects the track at 0.5. I will split that into 1.5 seconds, where the track should be at 0.3, and then 1.1 seconds, where it should reach 0.5. Both checks allow for small rounding in the volume. The midway check makes sure the volume rises gradually and does not jump straight to full.